Several local variables across the codebase have misleading or meaningless names. In the SMTP sender, for example, the chosen connection encryption mode is called "seiteOptionen". Rename such variables so the names say what the values are. Behaviour must stay exactly the same.

In SmtpEmailVersand the value from parsing optionen.Verschluesselung into SecureSocketOptions, with StartTls as the fallback, sits in a variable named seiteOptionen. The name has nothing to do with encryption, so anyone reading the ConnectAsync call has to trace back to learn what the third argument is. Naming it verschluesselung matches the option it comes from and the role it plays. I keep it local rather than inlining the ternary into ConnectAsync, because that call already carries host, port and the cancellation token, and inlining would make it harder to read.

This is a pure rename. The parse is still case-insensitive and the fallback stays the same. The same cleanup touches other files: the Cloudflare token decoding, the session-0 check in the Cloudflare provider, the throwaway k/w copies in GeschuetzteZugaenge, and the Phase2Modell to VorlagenModell reference. Any remaining references to the old names still need a look. No new tests are needed; the existing tests should pass unchanged, and the build should confirm the renames.